The helper methods in POSLibrary.Helpers that wrap the service's resources (device registration, cart lookup by source external id or uid, approve, calculate, commit, submit) each store the awaited result in a local like `profile`, `cart`, `cartApproval` or `cartCheckout` and then return it on the next line. The locals add noise, and some names are misleading: `cartCheckout` holds a commitment or a calculation. Each method should return the awaited call directly. Behaviour, signatures, cancellation, `ConfigureAwait(false)` and the existing error handling must stay exactly as they are.

Every wrapper in this helper follows the same shape. Where there is a try block, it awaits a call on `_service.SystemResource` or `_service.CartResource` with `ConfigureAwait(false)`, assigns the result to a local, and returns that local. `SubmitAsync` does the same without a try block. The locals do nothing: none is inspected, logged or changed before it is returned. Some names are also wrong. `cartCheckout` is used for the results of `CalculateAsync`, `CommitAsync` and `SubmitAsync`, and `SubmitAsync` returns a `CartCommitment`. That makes the methods read as if they return a checkout object when they don't.

The fix is to return the awaited expression directly. I'll keep the `await` and not return the task itself. Returning the task without awaiting it inside the try would stop the catch blocks from seeing exceptions thrown asynchronously by the service call, which changes the error handling. It would also affect methods like `RegisterDeviceAsync` that pass `_cancelSource.Token`. Writing `return await ... .ConfigureAwait(false)` keeps the same continuation context, the same exception flow into the existing catch blocks, and the same token argument.

On edge cases: a null or faulted result from the service reaches callers exactly as before, because the local never had any logic attached to it. `SubmitAsync` has no try/catch today and I'm not adding one. Its exceptions still go straight to the caller, and the stray blank line before its closing brace doesn't matter. The catch bodies aren't part of this tidy-up, so whatever they do on failure stays as it is. No public signatures change, so callers in other files shouldn't need edits, though a quick build confirms that.

Tests should check that behaviour is unchanged. Each wrapper should return the exact object the mocked resource returns. `RegisterDeviceAsync` should still pass `Environment.MachineName`, the given version and the cancellation token. An exception thrown by a mocked cart resource should still go through the existing catch path in the wrapped methods, and should still propagate from `SubmitAsync`.